The header and summary comments in the internal API client still describe the connection as a named pipe: a named-pipe channel, a pipe address, a missing pipe endpoint. The client is really a WCF channel, and its documentation should not tie it to one transport. Readers, especially anyone changing or configuring the binding, should get an accurate picture of what the client depends on, without a transport assumption that may not hold.

The file header says every public method wraps one call on a shared named-pipe channel. It says WCFClient.Host, set through APIInternalHostName, becomes part of the pipe address. It also says ExecuteMethod falls back to the ping page when the pipe endpoint is missing. The WCFClient summary and the ExecuteMethod trace use the same pipe wording. None of the logic needs to change. The comments simply name a specific transport, which the client code itself does not need to know about: it works through a ChannelFactory and a channel. So I am making the wording transport-neutral. It becomes "WCF channel" and "endpoint address", and the failure case becomes "the endpoint is missing". The rest of each description stays as it is: the static shared factory, the lazy rebuild when the factory is faulted, closing or closed, the retry trace with the 1000 ms sleep on attempt 2, and the rethrow on the third attempt.

The contract's header comment also says APIInternalService calls it over the named pipe, so it gets the same fix. Other files still need a search for remaining "pipe" wording. That includes comments, and probably configuration too, if it still claims a named-pipe binding. No test can check comment text. The only point worth confirming is that behavior is unchanged: the same retry count, the same ping-then-retry sequence, and the same exception propagation.